Once a pitch has reached the mitt, a tap to swing comes too late to count. The game resolves the pitch as soon as the ball's flight ends, so a player who is slightly late gets a called ball or strike instead of a late swing. A tap shortly after the plate should still swing, either as a foul tip or as a miss marked "Swung Too Late", which gives honest feedback on timing.

At present the pitch-in-the-air state ends as soon as `fieldingManager.Ball.IsFlightOver()` is true. It then settles hit-by-pitch or the taken ball or strike at once. The swing timing is `Ball.CurrentTime() - PitchTimeAtPlate()`, and the ball's clock probably stops advancing after its flight ends, so a late tap could never register as far past the plate. My plan is to track the time since the flight ended in a new accumulator. While there is no swing, I hold the state until the ball's time plus that accumulator passes `PitchTimeAtPlate()` by two `SWING_TIMING_WINDOW`s. I add the same accumulator to `swingTiming`, so a tap during that grace period is judged as late by the real elapsed time. The accumulator must reset to zero whenever a new pitch starts. Otherwise the wait from the previous pitch would carry into the next one.

The hold applies only when `!didSwing`, so a swing already made still resolves straight away. Hit-by-pitch resolution also waits through the hold. The test should tap a set number of sixtieth-second frames after the ball crosses z < 0. At 8 frames it should get "Foul Tip!\nStrike 1!", inside one and a half windows. At 11 frames it should get "Strike!\nSwung Too Late", beyond them. The test also resets strikes each pitch.